The compiled view for the key/value pair form under the Vm views does not build, so the page that creates a key/value pair cannot be compiled or served. It should compile and render its Ajax form posting to the Vm controller's CreateKeyValuePair action, keeping the form's id, name and form-horizontal class.

The view code has two problems that stop it compiling. First, it imports BRARENEX.Concrete.DAL.Entity and BRARENEX.Interface.Model.EnumModel. Those namespaces are probably not available to this assembly, and I need to confirm that the view body uses no type from them. Second, it calls Ajax.BeginForm with action name, controller name, ajaxOption and an anonymous htmlAttributes object. As far as I know, MVC has no overload that takes AjaxOptions followed directly by html attributes. The five-argument overloads want route values in third position.

I could make the imports resolve by adding references, but nothing in the view needs those types, so I will drop both usings and leave the #line markers as they are. For the form, I will pass null for route values rather than removing the html attributes, because scripts or styles may rely on the id and class. The dictionary-typed overload cannot bind an anonymous object, so the call resolves to the object-typed one. A test should render the view and check that the form targets Vm/CreateKeyValuePair, carries the data-ajax attributes, and keeps its id, name and class.